Several game tests restart the app by hand, each with its own copy of the wait for the login screen and the garage. The quit test fakes the quit instead of pressing the confirm's OK. I want one shared restart that also works after a real quit, and a way to close message popups.

Right now StartTests, TutorialTests (through a private static Restart) and BattleTests each call GameManager.gmmRestartGame and then wait with RunUntil. Some wait for the LoginPanel within 30 seconds and then for GarageOpen within 120. BattleTests skips the login wait. SettingsTests sends OnApplicationQuit by hand and waits for the garage to close first. Pressing the quit confirm's OK should leave EngineHost.QuitRequested set. So a restart that follows a real quit has to clear that flag before anything else, or the restarted app probably still counts as quitting. I'll put one Restart on GameStart that clears the flag, restarts, and waits for the login screen and then the garage. That way every test shares the same waits.

The garage can open with entry notices, and an earlier message can be left on screen. So I'll also add a Dismiss that keeps clicking InformWindow's defaultBtn while the window exists. One edge case: a popup that never closes would make that loop spin forever, so it needs watching.

The write-off test should then press OK and assert QuitRequested. After Restart it should see guest10002.